The change-password window checks the old password against a plain copy of the password kept in memory. Passwords are now stored as hashes, so that comparison no longer works. The window should verify the old password against the saved user record before accepting a change.

Today ValidateFields compares txtOldPassword.Password with UserHelper.UserPassword. Stored passwords are now hashes, so that value probably no longer holds what the user types, and the comparison is no longer a valid check. UserHelper.ValidateUser(userName, password, false) already checks a name and password against the database, and the tests use it the same way. Calling it here means the window needs no plain copy of the password at all.

ValidateUser is asynchronous, so ValidateFields has to become async and return a Task of bool. The save handler then awaits it, and that handler already awaits other calls. The check only runs when the old-password box is not empty, and I keep that condition. It checks txtUserName.Text, so the name field must hold the right user. A test should show that a wrong old password is rejected and the correct one is accepted after the password has been hashed.